The grid layout code for the video tiles has leftover clutter. It copies a whole-number pixel size into doubles and converts it back with Convert.ToInt32, and it routes a literal zero through Convert.ToInt32. The companion view code builds containers and padding values that are never used. This should be cleaned up so the layout code is easier to read, with no change in behaviour.

In the fixed-size grid, sizePx already comes back as an int from WebviewActivity.DpToPx(85). The loop still copies it into viewWidth and viewHeight as doubles and converts them back with Convert.ToInt32 for every child. The branch that collapses a tile does the same with a literal 0. Both round trips are no-ops. I can assign sizePx and 0 directly to layoutParams.Width and Height. The column and row specs, the 1-based index logic and the 1f weight specs all stay as they are.

The sibling grid has the same pattern, and I will simplify it the same way. That is only a correct no-op if its width and height are already ints. If they are doubles, assigning them needs a cast, and a cast truncates where Convert.ToInt32 rounds, so I have to check their types before changing it. In the tile-building code, textContainer, unmutedContainer, p, t and the padding values are created but, as far as I can tell, never attached or read. I will confirm that before deleting them. A layout check that tiles still come out 85 dp square, and that collapsed tiles come out zero-sized, pins down that nothing has moved.